When a journal answer is evaluated, the answer object is left holding the merged lines instead of what the user actually submitted. Anyone reading the answer afterwards sees collapsed lines. Evaluation should still compare merged lines, but the submitted answer must stay unchanged.

Right now Evaluate first strips empty rows from answer.Interactions. It then replaces the array with the MergeAccounts result, which collapses lines that share code, PosNeg and InvoiceType. This is needed so base.Evaluate compares the answer line for line with the solutions, which are merged the same way. The trouble is that the merged array is never undone. After evaluation, the caller's answer object still holds the collapsed lines. Anything that displays, stores or re-evaluates the answer probably sees different lines than the user entered.

My fix is to keep a reference to the array after empty-row removal and assign it back right after base.Evaluate returns. The merge stays in place for comparison. I could pass a copied answer into base.Evaluate instead, but the answer type's copy semantics still need a look, so a save and restore is the smaller change. The restored array is the version with empty rows already removed, not the raw input, and that is acceptable. The counts taken after base.Evaluate need checking in case they read answer.Interactions and relied on the merged form. A test should submit two lines that merge and assert the answer still has both lines after Evaluate, with an unchanged score.